In the Roll of the Scout code for Miles's "rule zero" heal assist, the local variable holding the pre-use petrify baseline is named `base4`. The name says nothing about what the value is. Anyone reading the cancel registration or the log message has to trace back to find out. I want it renamed to describe the baseline petrify value, with no change in behaviour.

Right now the branch picks a baseline. It uses `preUsePetrify` when that is non-negative and otherwise calls `HostApi.GetPetrify(character)`. The result goes into `base4`, which then feeds `RegisterMilesZeroPetrifyCancel(character, 0f, base4)` and appears twice in the `LogInfo` text, once through `Mathf.Clamp(..., 0, 100)` and once raw. The surrounding comments already explain that this is the petrify level from before the use, possibly including the current increase. The name `base4` is just unclear. I'll call it `basePetrify` so it matches the comments and the `preUsePetrify` it comes from.

This is a pure local rename inside one block, so I only need to update the three uses. I'll leave the fallback logic, the clamp bounds and the log wording alone. Other vague locals elsewhere, such as `body` for a stamina amount and `zdata` for player data, are getting the same treatment in the same pass. No test can tell the difference. The one check is that the project still compiles and the log output reads exactly as before.